When a team that is already stored on the device gains a new member, that member is never saved locally. They are missing from the team status list even though the server reports them. New members of known teams should be stored and shown next to existing ones.

The team status test shows the problem. On sync, team 10 is already stored. Ann's row there is updated correctly, but Boss, who has just joined team 10, ends up with no row at all. The test even asserts that Boss's team 10 row is null, so it pins the bug in place. The likely cause is the per-member update helper in DbUtils, which calls db.UpdateAsync. That call only touches rows that already exist, so a member with no row under that key is silently skipped. I will make the helper use InsertOrReplaceAsync. This is simpler than having the caller look up each member and branch between insert and update, and it leaves the update of existing rows like Ann's unchanged.

The test should then check three things:
- Boss's team 10 row exists with the latitude the server sent, 3.0475.
- Slot 1 now lists Boss and Ann.
- The existing checks still hold: Ann's updated fields, the insert of team 20, and the removal of team 30.

That last point guards against replace behaving differently from update for existing rows.